The wrapper classes reach a managed object's backing Implementation through explicit casts to IImplementable, even where the parameter's interface type probably exposes Implementation already. These casts clutter the equality checks and native-pointer lookups. I want that access written directly, consistently across the wrappers, with no change in behaviour.

In this file, two places cast to IImplementable before reading Implementation. The first is the static helper that turns a managed IChangeForegroundCallback into a native ChangeForegroundCallback pointer, which returns null for a null argument. The second is the Equals overload that compares NativePointer values. The IChangeForegroundCallback interface probably inherits IImplementable already, so reading other.Implementation or managed.Implementation gives the same member and the cast is only noise. I remove that cast and keep the outer cast to IUnmanagedContainerChangeForegroundCallback, which is still needed to call unmanagedChangeForegroundCallback. The null guards come before each access, so null handling stays the same.

I make the same edit across the other wrappers, but only where the static type exposes Implementation. In one wrapper I keep the IImplementable cast and drop only a redundant object cast, because that interface may not surface the member directly. That case needs a look before I finish. Elsewhere a redundant bool cast on a comparison also goes. The compiler is the main check here. A test should confirm three things: two wrappers around the same native pointer are still equal, a null argument still gives false, and the conversion helper returns the same pointer as before.